The filter wrappers call interop helpers in Module1 whose names are short, unreadable identifiers such as inl, ink and inj. From a call site you cannot tell which helper checks a source image and which one gets or sets a property. These calls should use descriptive names, so that reviewing and maintaining the wrappers no longer means cross-referencing Module1 by hand.

Today CFviSolodelFilter.CheckValidity forwards the source image to Module1.inl, which returns FVCL.Proc.CheckScalar. The ObjectColor getter reads Module1.ink live from the native object and casts the result to ObjectColor. The setter calls Module1.inj and throws CFviException with code 11 when that returns false. None of the three names says what the helper does, and the same style runs through Module1: a run of CheckScalar, CheckInteger and CheckBinary wrappers, most with cryptic names.

I am renaming the helpers to say their purpose, such as CheckSolodelFilterSource, GetObjectColor and SetObjectColor, and updating every caller together. The thinning, Roberts, Robinson, Sobel-dir, Sharp, Prewitt, NMS and B filter wrappers all change in the same pass. Leaving the old names as aliases would keep the confusion alive, so I am replacing them outright. Behaviour must stay identical. Each Check helper has to keep its exact underlying check: Solodel's source check is still CheckScalar, while the thinning and B-filter source checks are still CheckBinary. The error code 11 path also stays the same. GetObjectColor and SetObjectColor are now shared by Solodel and thinning, so they probably need overloads by native pointer type, and that needs a look. A test should confirm that CheckValidity results and ObjectColor round-trips are unchanged.